The comments in Script (and the matching doc comments in Instruction) still use placeholder names such as _720, _715, _716, _718, _9 and G.__113. The fields and methods they describe already have readable names in code, such as m_paramCount, m_jumpIfTrue, m_jumpIfFalse, m_returnValue and G.ToInt. A reader cannot tie the comments to the code without working out the mapping by hand, and comments that name things that don't exist mislead. The comments should refer to the real identifiers so that they stay useful as documentation.

The code in Script already uses meaningful member names. The loader writes the argument count into m_paramCount and then reads that many strings into m_params. The interpreter's IF/ELSEIF/WHILE cases branch to m_jumpIfTrue or m_jumpIfFalse. ELSE and END always move to m_jumpIfFalse. RETURN returns 0 when m_returnValue is empty. The comments above these cases still say _720, _715, _716 and _718. The CanPlayEffects summary mentions _9 next to the already-readable m_initialSuccess and HasInitialSuccessChild. These stale tokens are the whole problem: the behaviour is fine, and only the prose is out of step.

I will replace each placeholder with the identifier that the nearby code uses. _720 becomes m_paramCount, _715 becomes m_jumpIfTrue, _716 becomes m_jumpIfFalse, _718 becomes m_returnValue, and G.__113 becomes G.ToInt. I am not rewriting or expanding the comments, because what they say about behaviour is still accurate. For example, the NOT variants swap the two targets, and ELSE/END need a valid index or the loop ends. Keeping the wording stable makes the change easy to review. For _9 in CanPlayEffects, I believe the field is m_box, but the method body is outside the lines I'm editing, so I should confirm that name in the body before using it.

No code executes differently, so there is no behavioural test to write. The useful check is that the project still builds. A search should confirm no underscore-numbered placeholders remain in Script's comments. The same renaming applies to the Instruction doc comments, where _53._465, _360, __51 and __280 become m_script.m_goal, m_selectedStateIndex, GetStateCount and NextState.